The recurrent layer builders for LSTM, GRU and TimeDistributed leave the memory placement of their temporary tensors implicit, and they mark persistent cell state with the old "Bss" segment. The tensor API is moving to explicit segment choices, with per-call working data and persistent static storage. These layers need to match that, so that generated code places input, output and hidden state correctly.

In the LSTM builder, the per-step cell input (lstm_input) and the default output tensor are created without a MemorySegment, so they take whatever default the Tensor constructor picks. The hidden and cell state vectors h1 and c1 are placed in MemorySegment.Bss. The segment names are changing, and relying on the default for working tensors is probably no longer acceptable, or is about to change. So I'll make every construction explicit. Transient per-call data (the cell input and the fallback output) goes to MemorySegment.Buffer. The state that must survive across calls (h1, c1) goes to MemorySegment.Static, which I take to be the replacement for Bss.

I'm not adding a lazy default overload, because the point is to make placement a deliberate decision at each call site. GRU and TimeDistributed need the same treatment. GRU's h1 also switches its named argument from description to label. Any other code still using Bss or the default constructor needs a look. A test should check that generated LSTM code keeps h1/c1 persistent between invocations and does not hold the input and output in static storage.